The link-drawing code for reference ranges still calls the editor line API by its old names: an absolute-offset-to-position conversion, and a pixel lookup driven by a relative offset plus a merged-line index. That API has been renamed around tokens and elements, so this code no longer builds. It needs to work against the current line model so reference links keep appearing where they should.

For each reference range, this loop turns the start and end character offsets into positions on the current line. It uses OffsetSide.Start for the start and OffsetSide.End for the end, and skips the range if either position is invalid. It then turns both positions into pixels and gives no link when the two ends land on different wrapped sub-lines. The line model now exposes GetTokenAt, which returns a CharPosition made of an element and an offset inside it. StructuredPositionToPixels now takes that element and offset. Other callers are being moved to the same pair, so I follow them rather than wrap the old names or add an adapter.

The side values stay the same. Start keeps a boundary offset with the token it begins, and End with the token it closes. That matters when a range starts or ends exactly on a token boundary. I keep the IsValid checks, but I need to confirm that CharPosition still has IsValid. An empty line gives a null token at offset 0, so I also need to check that such a position reads as invalid and is not drawn. A test should pin down boundary offsets, a range that runs past the line's end, and a range that crosses a wrap.